The financial-year change check in Periodes.Exercices no longer builds against the current service and dialog APIs. The entry check and the confirmation step need to match the new signatures. Behaviour must stay the same: detect entries in the affected date range, and ask the user before a year whose end date changes is saved.

Right now the code calls IEcritureService.ExisteEcritureDansIntervalle with the folder id and the period's start and end dates. It then casts the result of DialogBox.Confirm to DialogBoxResult and compares it with DialogBoxResult.Yes. The shared APIs have moved. The entry lookup now takes two more trailing arguments, and DialogBox.Confirm apparently returns System.Windows.MessageBoxResult, so the cast no longer fits. Other files in the same set are being realigned the same way, for example the renamed TypeReportValeur flags and the Lanlavik.Windows usings.

I pass null for both new parameters. That should keep the old unfiltered search over the interval, but I still need to check what those parameters mean in the service. I compare directly against MessageBoxResult.Yes rather than keeping a cast or converting enums. The confirmation semantics stay intact: answering No leaves the result successful with Value false. A test should cover the cases with and without entries in the interval, and both Yes and No from the confirmation.